The "create M3U playlist" checkbox on the main form is named chechBoxCreateM3U, a misspelling of "checkBox". Tests and anything else that look the control up by name have to carry the typo. The control should be named checkBoxCreateM3U, like its siblings, and the M3U playlist behaviour during a copy should stay exactly as it is now.

The copy routine reads chechBoxCreateM3U.Checked in three places. The first, right after tooltips are disabled, deletes any old M3U and opens m3uWriter. The second writes each song's line before the skip check. The third closes m3uWriter at the end. The neighbouring controls are checkBoxForceOverwrite and checkBoxKeepTrackOfDels, so the typo stands out. The control is looked up by its string name in tests, through ui.Get<CheckBox>, so the name is part of how it is reached. I'll rename it rather than add an alias. A second name for the same control would keep the typo alive.

A rename has to reach everything at once. That means the field and its Name property in the designer file, which still needs a look, and any settings save and restore that probably stores the checked state. It also means every test that calls Get with the old string. A mismatch would compile in C# but fail at runtime when Get is called. The existing tests should still pass. One is the transfer that writes list.M3U with three entries. Another checks that the checkbox state survives closing and reopening the form.